A few methods in EclipseClassicService copy values into local variables that add nothing. The backup routine copies `InstalledVersion`, `ShutdownClassic` aliases `_xlcommName`, and the serial-number lookup unpacks a tuple only to rebuild the same tuple. This makes the code harder to read. I want these places tidied up with no change in behaviour: same backup file name, same shutdown sequence, same lookup result.

Three spots hold pointless intermediates. The backup routine reads `InstalledVersion` into `currentVersion`, then uses it once to build the zip file name. `ShutdownClassic` copies the `_xlcommName` field into a local before checking whether it is running and waiting for it to exit. `xlshdown` is different: it is a real literal used twice, so I keep it. The serial-number lookup calls `TryParse` on the file text and then returns `(result.Item1, result.Item2)`, which rebuilds the tuple it already has. I plan to use the field and property directly and return the `TryParse` result as it is.

The one subtlety is the tuple. Returning it directly only compiles if `TryParse` returns a tuple whose element types convert implicitly to those of the method's return type. That is probably the case, since the old code put the elements back in the same order, and C# tuple names do not affect conversion. The compiler will tell me if not. Reading `InstalledVersion` once in the string is no different from reading it once into a local, because the code between `ShutdownClassic` and the file name is unchanged. Nothing else should need to change. The existing tests for backup naming, shutdown calls and serial-number parsing should still pass. It is worth confirming that a test pins down the backup path format and the `(false, null)` result when the file is missing.